The attribute-size lookup in the generator keeps a local that holds the product of array dimensions, yet its name says it is a size. It starts at 1 and multiplies in each dimension's bound plus one. It is then multiplied by each base type's byte size to get the attribute size. Reading it as bytes invites mistakes when someone touches the array, structure, pointer or enumeration branches. The local should be named for what it holds, an element count. A similar mismatch exists in the IAR structure-member parser, whose "attribute name" local actually holds a member name. Behaviour must not change.

In the attribute search method I have a local, ui32VariableSize, that starts at 1. Each time the lookup lands on an array type, the loop multiplies it by gUi32ArrayElements[iLoop] + 1 for every dimension. When the lookup resolves to a base attribute, a structure, a pointer type or an enumeration type, the code sets ui32AttributeSize to that entry's byte size times this local. So the local is never a size. It is a dimensionless count of elements, and the byte size comes from the multiplication. The comments already say this: the element count starts at 1, and int[3][4] gives a count of 12 and 48 bytes with a 4-byte int. Only the identifier disagrees with them.

The cost is readability, not a wrong result. A reader who sees "VariableSize" next to ui32AttributeSize may think it already holds bytes. They might then drop the multiplication in a new branch, or multiply twice. Renaming it to ui32ElementCount makes each product read as byte size times count, which matches the comment. I could instead add another comment at each use, but the name is what people read at the multiply sites, and there are several of them.

I will rename it at its declaration and at all five uses: the array accumulation and the base, structure, pointer and enumeration size assignments. Nothing else touches it, because it is a local. The starting value of 1, the + 1 per dimension and the order of multiplication all stay as they are. Arrays of structures still get the structure byte size times the count. Pointers and enums still scale the same way. Types with no array layer still keep their base size because the count stays 1.

The IAR structure-member parsing has the same kind of problem. Its local str_AttributeName is filled from the text after the name mark and stored into dataBaseStructureMember.gStrName. That value is the member's name, not its type. I will rename it to str_MemberName in the declaration, in the assignment from strContents[ui].Substring(i), and in the two places that build a DataBaseStructureMember. That separates it from the attribute ID stored beside it.

Since this only renames locals, the existing generated output is the check. A test should pin the attribute size for a scalar, for a multi-dimensional array (bounds 2 and 3 on a 4-byte int giving 48), for an array of structures, and for pointer and enum arrays. It should also check that parsed structure members keep the same gStrName values. Any difference would point to a missed or mistyped replacement.